The allow-list service carries redundant import aliases and, in its SHA-256 format check, a lambda whose parameter reuses the name of the surrounding local `value`. That shadowing is confusing and is probably rejected by older C# language versions, which may break a .NET Framework build. The file should compile cleanly and read plainly, with validation behaving exactly as before.

The hash check trims the input into a local `value`, then requires exactly 64 characters and rejects it if any character fails `Uri.IsHexDigit`. The lambda in that `Any` call also names its parameter `value`. Newer compilers let a lambda parameter shadow an enclosing local, but older language versions report a name clash. The `Framework*` compatibility types suggest the project may build against an older framework, where this probably fails. I'll rename the parameter to `character`. That is the smallest fix that keeps the logic identical, and I prefer it to renaming the local, which is used elsewhere in the method.

The `Framework*` aliases each point at a type in `ShortcutRemover.App.Compatibility`. That namespace is already imported a few lines above them, so every alias just repeats the name it already resolves to. I'll remove them, after checking nothing else declares the same names and makes a bare reference ambiguous. A test should pin the check: a 64-hex-digit string with padding passes, and strings of 63 or 65 characters, or ones holding a non-hex character, fail.